On the NY Form CT-607 screen, deleting while the edit panel is open removes whichever record sits in the first grid row instead of the record being edited. Separately, when validation errors appear and the user chooses to continue anyway, the error state is still reported as failed. The edited record should be the one deleted, and continuing should clear the error outcome.

In the delete path, when gbxNYState is visible, the ID is read from dgvNYCT607.Rows[0].Cells["NYCT607Id"]. Row 0 is only the record being edited if it happens to be first, so any other edit deletes the wrong record. It also throws if the grid is empty or the cell is null. mstrRecordId already holds the ID of the record being edited, so I add that to strcolRecordIDToDelete instead. The grid's selection or current row is another option, but it can drift away from the record shown in the panel. I still need to check that mstrRecordId is set on every path that opens the panel.

In the validation block, continuing after the valvaNix dialog calls ResetAllErrProMsgs, which clears mblnErrFlag, but blnErrFlag keeps its earlier value, so the caller still treats the result as failed. After the dialog I set blnErrFlag = mblnErrFlag. That way it stays true if the user cancels and becomes false if they continue. Tests should check that deleting a non-first record removes only that record, and that continuing past errors reports success.